The repository tests never check how certificate details are looked up for a company profile. I want coverage showing that `GetByCompanyByProfileIdAsync` returns every certificate of one profile and none from other profiles. `GetActiveByProfileIdAsync` should return only the active one, and null when the profile has none. Separately, the "update with nothing returns false" test also feeds a null list. That is not a contract I want pinned, so that test should only cover an empty list. This keeps the suite focused on behaviour callers actually rely on.

Right now `UpdateCompanyCertificatesAsyncWithNothingIsFalse` is a theory that runs twice. One run passes an empty `List<CompanyCertificate>` and the other passes null, and both expect false. Null is probably not a meaningful input to that method, and asserting on it freezes an accident of the implementation. So I'll turn it into a plain fact covering only the empty list, which is the real "nothing to update" case. This fits a wider trim of over-specific inline cases in the other test classes.

The bigger gap is that nothing exercises `ICertificateDetailRepository` here. That interface lives in `valdaRia.Core.Domain.Interfaces` rather than the V2 namespace, so the file needs that using. I'll seed three `CertificateDetail` rows. Profile 1 gets S1 inactive and S2 active. Profile 2 gets S3, also active, so a lookup that ignores the profile id would leak it.

The test should pin three things. First, `GetByCompanyByProfileIdAsync(1)` yields exactly S1 and S2, including the inactive one. I'll sort the serial numbers before comparing because the repository promises no order. Second, `GetActiveByProfileIdAsync(1)` returns S2, not S1 and not the other profile's active S3. Third, asking for profile 3, which has no rows at all, returns null rather than throwing. I'll use `db.Seed` and `db.Get<>` from `TestDb` directly instead of the `Seeded()` helper, because that fixture's contents aren't relevant to certificate details.